MediaPlayerMgr holds public static state, the playing flag and the media dock transform, that nothing in the client actually needs. Tests reach in and assert on that state, which ties them to bookkeeping instead of behaviour. I want the manager reduced to its four entry points with no stored state. The tests should check observable behaviour, such as the ride's own audio source, rather than this flag.

MediaPlayerMgr today records m_bPlaying in StartMusic and StopMusic, and stores m_MediaDock in AttachMedia and DettachMedia. Callers still invoke these methods, so I am keeping all four signatures. Their bodies become empty, and the two static fields go away. Once the fields are gone, any test that reads MediaPlayerMgr.m_bPlaying stops compiling. The carrousel ride tests assert it in several places: false while riding, true after getting off, and true while off the ride before the scene music is handed over. Other code that reads m_MediaDock or m_bPlaying probably exists and still needs a check. I will find every reference before removing anything.

I could keep the flag just for the tests, but it records nothing the user can observe. The ride's own AudioSource already shows what matters: audio.isPlaying, audio.clip and audio.hideFlags. Those assertions stay, and they still prove the ride starts its music when you get on and releases it when you get off. The ride state, the invites and the button functions also stay checked. So I will simply drop the m_bPlaying assertions rather than replace them. The remaining tests should still cover boarding, which starts the ride audio, and stepping off, which leaves no clip playing and sets the buttons back to OnClickItem.